The flight test only covers one way a flight can end: the player taps until flight energy runs out and drops back to the road. It never checks the flight's end gate, which should bring the player down while energy is still left. After landing, the test also only checks that the road follower component is switched back on, not that the run actually continues. The test should cover landing through the end gate and show that Momo keeps moving along the road afterwards. These are the paths a real run takes.

Today the flight test takes off, checks the flight bar, the energy label and that no cloud has spawned yet. It then taps against the tilt for up to ten one-second steps while `player.isFlight` holds, which lasts until energy drains. It asserts the landing state: flight bar off, one cloud under `UI/Cloud`, y back at 0, tilt back at 0, and `RoadFollower` on Momo enabled. That last check is weak. An enabled follower with no speed would stand still, and in this fixture the start count-down probably never runs, so nothing gives it a speed. I set the follower's `speed` to 25 before take-off to match the state the count-down leaves behind. After landing I note Momo's z, run half a second, and require z to have grown, so the run really carries on.

To cover the gate, I have the player touch a fresh object carrying the end-gate component right after the flight-bar checks. I assert a cloud appears right away, so the child count under `UI/Cloud` goes from 0 to 1 at the touch and is still 1 after landing. The balancing loop then uses finer steps: 0.1 seconds each, up to 40 of them. That way the landing is caught soon after the gate and energy has no time to run out.

The key new check is that `status.GetFlightEnergy()` is still above zero once `player.isFlight` is false. Without it, the test could pass by landing the old way, through energy exhaustion, and the gate would go untested. The y, tilt and flight-bar checks stay as they are, and `NoErrors()` still closes the test. The test name changes to say that the end gate lands the player.